On a client that syncs with more than one device, messages from every server arrive on one shared client network object. Each sync session should respond only to messages from its own server. Today, an M4 acknowledgement or an M5 merge entry from any device is fed into this device's state machine. M1, M2 and M3 from other devices can also reach this session. As a result, a session can advance or collect merge entries that belong to a different device. Each device's session should take only its own server's messages and leave its state untouched for all others.

All handlers for a sync task device subscribe to the single static WorkSpaceViewModel.clientNetWork, so every device's handler sees every message. The recieveM4 and recieveM5 handlers say outright that they make no guid check. recieveM4 goes straight to the curSyncTaskState switch, where an M4 can trigger sending merge or delete entries. recieveM5 passes any entry to RecieveDestinationMergeDateEntry. The M1, M2 and M3 handlers also have no guid check. With two servers syncing at once, one session can be driven forward by another's acknowledgements and can fill its DestinationMergeCol with foreign entries.

Each event argument already carries e.guid and each device has DeviceGUID, so the fix is for every handler to compare them and do nothing on a mismatch. I prefer this to keeping a separate network object per device, because the network object is shared and started once. Filtering at the subscriber is the cheapest correct place. In recieveM4 I return early so that even the logging is skipped. In the others I wrap the body in the check.

The test should build a ClientNetWork, assign it to clientNetWork, and create a SyncTaskDeviceClient for one server guid with handlers attached. It then raises events through the network's Recieve* methods with a second guid. An M4 from the other guid must not fire DestUpdateTableStateOKEvent, while one from the server fires it once. M2 and M3 from the other guid must leave DestinationKnowledgeCol and DestinationMergeCol empty. After the server's own M3, an M5 from the other guid must leave the list empty, and the server's M5 must add exactly one entry. The network should be started first so that Stop frees its ports. Handlers are removed in a finally block, since the static clientNetWork outlives the test.